Two parts of the density-and-rate workflow need fixing. A zero-rate interval that ends at a fractional time, such as 30.6 s, should be shown with its end as 0:00:31. If a density/rate run fails because the rgr table has been emptied, it must leave no channels behind. After rows are added back, repeated runs should give each recording one "Плотность1" and one "Расход1" curve, 18 channels in all, and the curves should follow the flat table values.

The test for this area calls saveZeroRate only with whole seconds (10 and 30), so it never checks how a fractional end is shown. It also never runs buttonDensityRate against an rgr table with no rows. I want the test to pass 10.2 and 30.6 and check that the label still contains "0:00:10 - " and ends with " 0:00:31". That pins the display of a fractional end, which matches the cutAxisNow and zoom expectations moving to the next whole sample elsewhere. For the failure case, I select comboTar index 4, which is the rgr table, and remove its three rows by putting the current cell on row 0 each time. Clicking buttonDensityRate should then produce exactly one message. Then I add two rows back and run the calculation twice.

The point of running twice after a failure is to catch the failed run leaving channels or curves behind. It probably appends them before the step that fails, so later runs would show them twice. The test checks three things. Every graph file must have exactly "Плотность1" and "Расход1" after the first 16 curves, and listChannels must hold 18 items. I also check the y values of those curves. The density and coriol tables in the new report are flat, so the only distinct y value should be 0.0. That confirms each curve takes its y from the table and is not just labelled correctly.